The diagonal slip-past logic in Matan's PunchBlock is hard to read. The two neighbour lookups that decide whether the body can slide around a punched block's corner are held in variables with the unclear names mogerodek1 and mogerodek2. The wall case also builds throwaway temporaries before assigning the rigidbody's position and velocity. Anyone changing this corner behaviour has to work out what each lookup means from its coordinates. I want names that say which neighbouring cell each lookup checks, and simpler assignments, with no change at all to how the punch behaves.

Today, when the punched block is hit, PunchBlock looks at two neighbouring cells through gameManager.SearchObject. It then chooses one of three outcomes. If both lookups return null, it sets next_px to the block edge offset by half of karada_width plus PUNCH_NANAME_OFFSET. If the first lookup finds something, it falls back to a plain PunchBlock(PUNCH, block) and returns. Otherwise it treats the hit as a wall: it places the rigidbody at the same offset edge, with y at karada_bottom plus vY times Time.deltaTime, keeps velocity (vX, vY), and returns. The left and right branches mirror each other. The left one uses block_left_edge - 1 and the right one uses block_right_edge for the first lookup, both at block_under_edge. Both use (block_left_edge, block_under_edge - 1) for the second lookup.

The problem is only readability. mogerodek1 and mogerodek2 are unclear names and say nothing about what they are. The first lookup is the cell next to the block on the side Matan approaches from, in the same row. The second lookup is the cell one row under the block. So I am renaming them blockBeside and blockBelow. This matches the existing comment that talks about "neither neighbour". It reads more directly than the log text, which calls the first one something "above". I am not touching that Japanese log text, because it is output rather than an identifier.

In the wall branch, nextV_1 and nextP_1 are each used once, right away. Building the Vector2 inline where rb.position and rb.velocity are assigned gives the same values in the same order: position first, then velocity. It also removes two more meaningless names. I thought about going further and merging the left and right branches into one routine parameterised by side. But the first lookup's x coordinate is not symmetric: block_left_edge - 1 on one side, block_right_edge on the other. The second lookup uses block_left_edge on both sides. Folding them together would mean deciding whether that asymmetry is intended. That is a behaviour question, not a rename, so I am keeping the two branches separate.

Edge cases stay as they are, since no condition, coordinate or constant changes. One thing I notice while renaming: the wall branch's log line prints the first lookup. That path is only reached when the first lookup is null, so the log always prints null there. The rename carries this over as it is. Whether it should print blockBelow instead belongs in its own small change, so this one stays purely mechanical.

Nothing else should need updating. Both variables are locals declared inside their own if/else blocks, so the new names cannot clash with or shadow anything outside. Besides the two renamed lookups, the only local names that go away are the two temporaries, which are not read anywhere else. It is still worth a quick project-wide search to confirm that no debug tooling greps for the old names.

A test should show that behaviour is identical on both sides in all three outcomes. It should set up a punched block with no neighbours, with a block beside it, and with only a block below it. For each, it should check next_px in the first case, that the plain punch path runs in the second, and, in the third, the exact rigidbody position (the edge offset by half the body width plus PUNCH_NANAME_OFFSET) and the unchanged velocity.